The web service client classes keep each operation's completion handlers in private fields with opaque two-letter names such as bv, bw, bx, bz, ca, cb, cc, cd and ce. Nothing in a completion callback shows which public event a field belongs to. The doc comments repeat those names, so "nothing is reported when ca is null" tells a reader nothing. The fields should be named after the events they back. The comments should then read sensibly. Subscribing, unsubscribing and raising completions must behave exactly as they do now.

Each async operation here has a private callback, such as OnGetContainerDataOperationCompleted or OnGetDocumentReferencesOperationCompleted. The callback checks whether a delegate field is non-null and, only if it is, casts its argument to InvokeCompletedEventArgs. If it is, the callback invokes that field with a typed completion args object built from Results, Error, Cancelled and UserState. If the field is null, the outcome is dropped, error included. The public events elsewhere in the class have explicit add and remove accessors that combine into and remove from these same fields. The fields carry names like bv for GetContainerData and ce for GetDocumentReferences. Why they are named that way is unclear, and the names make the code hard to follow.

I want every backing field to be the event's name in lower camel case. GetContainerDataCompleted is backed by getContainerDataCompleted. GetLimitedContainerData1Completed is backed by getLimitedContainerData1Completed, and the same pattern holds for the Properties, ContainerContext and DocumentReferences operations. C# is case-sensitive, so a field and its event can differ only in the first letter without clashing. Then anyone reading a callback can see at once which subscribers it notifies.

The code offers one other route. I could replace the explicit add/remove accessors with field-like events and drop the separate fields altogether. That would change the shape of every event declaration and touch a lot more code than a rename. It would also mix a structural change into what should be a pure readability change. So I keep the explicit accessors and the null check, and change only the identifiers. The completion args types, the order of the constructor arguments and the cast all stay as they are.

The rename has to be complete. The field declarations, the add and remove accessors in the other partial files, and every callback must agree, or the class will not compile. The compiler catches a missed reference, but it cannot catch a swap. If getContainerData1Completed were wired into the callback for GetContainerData, it would still compile and deliver results to the wrong subscribers. The numbered overloads need the most care: GetContainerData versus GetContainerData1, GetPropertiesForContainers versus its 1 variant, and GetContainerContext versus its 1 variant. Each pair has to keep its own field. The same pattern appears in other client classes in this namespace and in the MitanorRMWS one, and those get the same treatment. I still need to check that no reflection or serialization code reads these private fields by name.

The doc comments currently name the opaque fields, for example "Nothing is reported when bz is null, so a caller that never sets it loses both the totals and any error." I update them to name the new fields so they stay accurate. The point they make still holds: with no subscriber, both the result and any error are silently discarded.

Tests should fix the unchanged behaviour per operation. Subscribe to GetContainerDataCompleted and run the completion callback. The handler should receive a GetContainerDataCompletedEventArgs carrying the same Error, Cancelled and UserState values. A handler on GetContainerData1Completed should not fire for the unnumbered operation, and the reverse should hold too. With no handler attached, completion must not throw. A handler that is added and then removed must not be called.